The file-name dialog that creates and renames databases no longer builds against the database-access library and the file-method class it uses. It refers to database types and file-name check results by names those libraries do not define, so the project fails to compile and the dialog cannot be used. It should compile again using the names the libraries actually use, and behave exactly as before. A selected SQL-server folder should still mean a server database and anything else a local file. Each file-name check outcome should still show the same Dutch message.

Right now the dialog decides the database type from the folder selected in the list view. If `prpLvwFolderSelectedTypeGet` reports `encTvwFolderSelectedTypeSqlServer`, it sets `enmDbType.encDbTypeServer`. Otherwise it sets `encDbTypeLocal`. Later a `Select Case` on that type sends the server case to `mtdLvwSQLDatabaseNameCheck`. The local case builds a path and switches on `clsMtdFile.mtdFileExtNameCheck` with the results `encFileNameMissing`, `encFileNameError`, `encFileNameExists` and `encFileNameExistsNot`. The two public rename entry points also pass `encDbTypeLocal` into `RenameDatabaseFile`.

The problem is only in the names. The access library's `clsDbLoginSettings` uses `enmDbType.encDbTypeJET` as its default and `encDbTypeSQL` for a SQL login, so `encDbTypeServer` and `encDbTypeLocal` do not resolve. The file-check enumeration in `clsMtdFile` very probably names its members with an `encFileExtName` prefix, matching the enum's own name `enmFileExtName`. I still need to confirm that against the class itself before relying on it.

I could add aliases to the enumerations so the old names keep compiling. That would leave two names for one value in shared library types, and other callers already use the JET/SQL naming. So I will change the call sites in this form and leave the libraries alone. Mapping them is simple. "Server" was always the SQL-folder case, which is what the `mtdLvwSQLDatabaseNameCheck` branch and the comment about SQL-server folders say. "Local" was the file-path case, which is JET. Because I only swap identifiers, the branching logic, the path building and the message texts stay as they are.

A few details need care. The list-view overload of `RenameDatabaseFile` passes a type that the comment says is ignored, since the selected folder decides it. Changing that argument to `encDbTypeJET` therefore changes nothing at run time. The string overload really does rely on the local type, and JET is the right one there. The empty branch under `encFileExtNameExistsNot` must keep flowing into the `libDbtDatabaseServer` code beneath it. Other forms or modules may still use the old enum names, and that needs a project-wide search, but any such place would fail the build in the same way rather than misbehave quietly.

A test should pin down both outcomes of the type choice. Selecting a SQL-server folder must reach the server name check. Any other folder must go to the file check. Each of the three file-check results that carry a message should still produce its own message, with the existing-file case leaving the dialog open. Calling the string rename entry point with an empty name should still throw `ArgumentOutOfRangeException`. Above all, the project has to compile.